In the smartphone output of the JCCG tally, the first area row is formatted differently from the rest. Every row should show the frequency for each worked band and leave an empty cell for each unworked band. The first row instead carries the normal placeholder in its unworked band cells, and only rows after the first change of area come out right. Smartphone users should get one consistent format starting from the very first area.

At present the routine sets q1, q3, q7 and the other band cells through q145, q435 and qsat to fix first. Only afterwards does it check Smaphflag = 1, switch fix to an empty string and set zero to 1. The comment there even admits that the cells only pick up the empty value at the next change of area. So the first area's row is built from cells that still hold the old fix value, while every later row is reset from the new one.

The fix is simply to apply the smartphone override before the cells are initialised from fix. Then the first row starts from the same empty value as every other row. I prefer this to assigning the band variables a second time inside the smartphone branch, because that would mean keeping two lists of the same variables in step. The non-smartphone path does not change, since the block only runs when Smaphflag is 1.

The tests need to change with it. The existing tests worked around the bug. One only checked the second area row. The other, BandsMapToTheirColumns, put a throwaway "1000 Ome" record in front so that the area it cared about was never first. I'll drop that padding record and have BandsMapToTheirColumns assert the entire output, so that "1001  :,1.9,3.5,,,,,,,28,50,145,435,SAT,Tokyo" must be the first and only row. In the other test I'll assert every row after the header. This checks that the first area, 1001, reads ",,,7,,,,,,,,145,,,Tokyo" with empty cells for its unworked bands, followed by the 2001 Nagoya row.